The websocket start and bot code is hard to follow. The second chatbot reference is called `Bot2`, which says nothing about its job: it is the bot wired into the inbox, and inbound text messages are forwarded only when it is set. The reconnect cancellation source has a misspelled name. The comment before the login call reads only "Logged:". A repeated Start also disposes the existing client, which is more than the documented restart behaviour of clearing the first-message ids and stopping the ping. I want clear names, a useful comment, and a restart that does only what its comment says.

Today there are two static `Chatbot` fields, `Bot` and `Bot2`. `Bot` holds the instance that was just built. `Bot2` is set from it after `BotInit` returns, and its `BotProcess` is assigned to `Inbox.botProcess`. The message handler checks `Bot2 != null` before calling `Inbox.ReceiveMessage`, and deactivation sets both fields to null. So `Bot2` really means "the bot the inbox is using". I am renaming it `InboxBot` everywhere it appears: the declaration, the init guard, both init paths, the deactivation branch and the null check before `ReceiveMessage`. This is a pure rename and no behaviour changes. I am keeping two fields rather than folding them into one, because the inbox wiring and the null check depend on the second reference being set only after init. Merging them would change when the bot counts as active.

`cancellationTokenSourceReconnnect` has an extra "n". It is declared in one place and used in `StopReconnectWebsocketClient` and in both reconnect paths: the close handler and the catch around start. All of those must change together or the build breaks. A leftover reference anywhere else in the project would also break it, so the compile is the check. Separately, a local `type` read from the message loses its `string?` annotation. The value can still be null through the `?.` chain, so I need to confirm that dropping the annotation does not add or hide a nullable warning that matters.

The restart branch in Start claims to begin the new socket with no first-message ids and no ping. Yet it also calls `client?.Dispose()` before anything else runs. I am removing that dispose so the branch only clears `AkunIdPesanPertama` and `KontakIdPesanPertama` and calls `StopSendingPing`. Before I rely on this, I still need to check where the old client's lifetime actually ends. It could end when the new client is created, in the reconnect logic, or nowhere. If nothing else releases it, the old connection may stay open.

I am also replacing the "Logged:" comment. The new one explains that `Login` keeps pinging until the socket drops, which is why it is started with `Task.Run` and not awaited before `GetAccountInfo`.

A test should start, then call Start again with restart set. It should confirm that the first-message ids are null, that pinging has stopped, and that the client is not disposed by this branch. It should also check that activating the bot sets `InboxBot` and `Inbox.botProcess`, that deactivating clears both bot fields, and that text messages reach `ReceiveMessage` only while `InboxBot` is set.